The data adapter that loads a cargo's blocks (lot description, net volume, lot RG and GUID) into the "Blocos" table is named as if it loads a label. The name misleads readers, so it should reflect the block data it fetches.

The method builds a query against ZLOTEPRDCOMPL for the lots tied to a given IDCARGA in ZMDCARGAS. It creates a SqlDataAdapter called dlabel, fills the DataSet lstblocos under the table name "Blocos", and then iterates its rows to build the bloco string. Nothing about this adapter relates to labels. The name is unclear and suggests different data, which makes the block-listing logic harder to follow.

I am renaming the adapter to dablocos so it matches lstblocos and the "Blocos" table. The adapter is used in only two places here: its declaration and the Fill call. The query, dbConn, the table name and the row loop stay as they are, so behavior does not change. I still need to check that no other dlabel declaration in the same scope would clash or be confused with this one. No new test is needed beyond confirming that the block list for a cargo is built the same as before.